GetGlobalizationInfo reads the wrong configuration section, renlazaMultiTenant/ListItems, and casts it to GlobalizationSection. This either throws or returns nothing meaningful. The web configurator needs to report the culture actually configured for the site, as stored by SaveGlobalizationInformation, so the displayed value matches what was saved.

Right now GetGlobalizationInfo starts with culture set to "auto" and calls config.GetSection("renlazaMultiTenant/ListItems"). It then casts the result to GlobalizationSection and returns section.Culture. That section name belongs to the multi-tenant list items, not globalization. Unless it happens to be declared with the GlobalizationSection type, the cast throws InvalidCastException, and the existing comments admit as much. The culture I need lives in the standard system.web/globalization section, which is probably where SaveGlobalizationInformation writes it; I still need to confirm that. Pointing the read at the same section makes the read and write symmetric, and a custom section would only duplicate what ASP.NET already defines.

The stale comments should go, and the "auto" comment should say it is overwritten by the saved culture. A null section would still throw NullReferenceException, but system.web/globalization is normally present in a web configuration. A test should save a culture, read it back, and check the two values match.